When a cloud snapshot fails to load, the game still reports "GPLoadingSuccessful". This happens on a null snapshot, bad bytes, a wrong payload type or a value that won't parse. Listeners can't tell a broken restore from a good one, so they carry on as if saves loaded. Failures should be reported to listeners as failures.

Right now loadSnapshotSucceededEvent wraps the restore in a try with an empty catch. The first exception stops the restore and is swallowed. Any entries applied before it stay applied. Control then falls through to the "GPLoadingSuccessful" post, so a full restore, a partial one and an outright failure all look identical to listeners. Empty snapshotData skips the restore and also posts success, which is fine, since no data is a legitimate state.

I want the catch to post a distinct "GPLoadingFailed" notification through NotificationCenter.Instance and then return early, so success is posted only when the try finishes. I'm keeping the single try rather than reporting per entry. Partial application still happens, and I won't roll it back here. The comments need updating to match.

Whoever listens for loading results probably needs a look so that something actually handles "GPLoadingFailed". A test should feed a null snapshot and a malformed payload and check that only the failure notice fires. An empty snapshot should still give success.